The migrator's startup check of the source database password goes through a standalone verifier built only for that purpose. The password check should instead come from the same reader that migration uses to open the source database. That way the early failure on a wrong password matches what the real read would report. This keeps failures consistent and removes a duplicate path.

Today `VerifySourceDatabase` calls `SourceDatabaseVerifier.Create(configuration.SourceDatabasePath, configuration.DatabasePassword).Verify(cancellationToken)`. That is a separate object whose only job is to confirm the source database opens with the given password. If the reader that migration actually uses opens the file differently, this check can pass or fail on its own terms. I want the check done by that same reader. So I construct a `SourceDatabaseReader` from the same path and password and call its password assertion, passing the cancellation token through so a cancelled startup still stops promptly. I keep the two arguments exactly as they are now.

I also add an alias `FileCopier` for `Infrastructure.FileHelper`, probably to avoid a name clash with another `FileHelper` in scope. Its call sites still need a look. The old verifier type probably becomes unused and can go, which I need to check. A test should show that a wrong password still fails at startup, that a correct one passes, and that cancellation is honoured.